When the signatory dialog is opened with device selection mode None, it hides the device choice. The OK button still waits for a chosen device, so it never enables and the user cannot confirm their name and reason. OK should require a device only when the dialog actually offers the choice. Whenever device selection is shown or hidden, the button should re-check whether it can be used.

Today ValuesValid requires a non-blank Name, a non-blank Reason and a non-null PreferredDevice, whatever mode the dialog is in. In OnNavigatedTo, the None branch sets the _showDeviceSelection field directly, so it raises no notification, and no device is ever picked. That leaves OK disabled for good. I could pick a default device in that branch instead. But the branch deliberately bypasses the setter, and an invented selection would hide the real meaning. I'd rather make the device condition depend on ShowDeviceSelection: a device is needed only when the choice is visible.

Because OK's state now depends on ShowDeviceSelection, its setter must call OkCommand.RaiseCanExecuteChanged. The bound button only re-queries when told to. I also set ShowNameAndReason, IsNameEnabled and IsReasonEnabled to true as soon as capture params arrive. Those setters probably raise notifications before the None branch returns early, but how they interact with the button still needs a look. The test should subscribe to CanExecuteChanged the way the button does, navigate with a named signatory, a reason and one device, and check the last re-query. OK should be enabled for None and still disabled for User, because no device has been picked yet.